Several test classes each build their own fixed-width PMSI fixtures (TRA, RSS, IUM and RSA lines) by hand before importing them. Every class carries its own copy of the character-placing helper and the same field offsets, with small differences between copies. When the file layout or the import setup changes, each copy has to be found and fixed separately. I want one shared way to set up an establishment with a given set of imported stays, so these tests state only the stay data they care about.

Right now this test's Preparer does the whole import setup itself. It forces TypeImport.Fichier and NumSejourPMSI, clears FichierEntreeMCOSrv.ListIdentifiantPMSI, and takes the first dialysis geographic establishment. It writes one TRA line, then builds a 148-character RSS line and a 280-character RSA line by putting values at fixed offsets with a local Placer. It calls TRASrv before building the RSS line, then RSSSrv and RSASrv.EnregistrerRSAetUM each right after building its line. The other test classes repeat this almost word for word, with their own Rss/Rsa/Ligne helpers. They differ in small ways: RSA length (280 here, 298 elsewhere), file paths, where the identifier cache is reset, and one of them leaves the admin number empty.

I'm moving all of this into a single Environnement.ImporterSejours(identSej, params string[][]). Each stay is given as RSA number, stay number, admin number, UM, entry date, exit date, day count and the two-character value that currently sits at RSA offset 88. Each caller then becomes one readable call. I'm not going for a shared line builder with the offsets still in the tests, because that keeps the layout knowledge spread across classes. The helper has to set the establishment mode and IdentSej, pick the geo, write all four files and reset ListIdentifiantPMSI, since the callers don't agree on whether the reset comes before or after the import. This RSA line also sets "75" at offset 41, which none of the new parameters carries. I need to check whether the helper writes it or whether this test relies on it. The empty admin case has to produce a usable TRA line.

The existing assertions in these classes are the check. The error codes here, the doublon control output and the per-stay day counts (0002, 0003) should all come out unchanged after the switch.